Loading the player pitch definition table breaks or gives wrong values on machines whose system locale uses a comma as the decimal separator. The pitch start coordinates should read the same from the data file on every locale, so pitch behaviour stays consistent for all players.

The table loader in PlayerDefinePitchTBL splits each row and parses the four pitch start fields (pitchStartX100, pitchStartX40, pitchStartY100, pitchStartY40) with plain float.Parse. That uses the current thread culture, so on a German or French locale a value like "0.5" either throws a FormatException or is read as the wrong number. The data file is probably written with a dot separator, so the parse has to be culture-neutral. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Changing the thread culture globally would also hide the problem, but it would affect UI formatting elsewhere, so fixing it at the parse site is narrower.

The byte.Parse calls for the turn counts carry no decimal separator, so I leave them alone. Other table loaders probably parse floats the same way and still need checking. A test should set the current culture to one with a comma decimal separator, load a row with dot-separated values, and assert the four coordinates come out exactly.